The shop purchase test calls Contents.OnShopItemBuy directly, so nothing checks that the shop screen works. It should instead open the shop, check that the store's gem packs appear at the store's price, and buy one through its detail view, so that shop UI regressions get caught.

Right now the test gets the gem shop entry for 9400 and hands it straight to Contents.OnShopItemBuy. That skips the screen completely, so a shop that lists the wrong packs or shows the wrong price would still pass. The progression tests are moving toward driving the real UI through Device.Type and checking Device.Screen(). I'll do the same here: type OpenShop, then assert that the screen text holds both gem packs, 9400 and 9401, each with its count, its 0.99 $ store price and its level. Then I click the 9400 item and click Purchase. I expect each Device.Type call to return null, which probably means the command was handled without error.

The steps after the purchase stay as they are: the UI_SCREEN_BLOCK popup is open, the purchaser is mid-process, and then the frame advances. This also checks that buying from the detail view reaches the same in-app purchase flow. The screen-text assertion depends on the exact column order and formatting, so I should confirm it against the real rendering of the shop page.